There is currently no simple way to take test records exported as a DataSet XML file, map them into the VMAS, ASM, SDS, JZJS and ZYJS result objects, and upload them to the inspection platform configured in App.config. Each result's public fields should become the checkresult sent for that test method. Some result classes carry fields that do not belong in that payload. A field that is public but should not be sent would produce a wrong upload, so only the intended fields may be public.

The result classes (VmasResult, ASMResult, SDSResult, JZJSResult, ZYJSResult) build themselves from a DataRow. I want to serialise each one generically by reflecting over its public fields, turning each into an XML element with an escaped value, and passing that string to UploadInspectionResult with the method's checkmethod number. A test method's position in the list, starting at 1, gives that number. Reflection is cheaper than writing a serialiser for each class, but it means every public field goes into the payload. Fields such as coclz, hcnopdjg, hc5025clz, jzzgl5025, no2540pdjg, gdszs, pdjg and the _stop_at_5025 flag probably should not be sent, so each one must be removed or made non-public. _stop_at_5025 is only a flag for how the ASM row was read, and it should clearly never appear in checkresult. I also need to check the service proxies still compile and behave the same.

The unit tests assert on exactly those members, so those assertions have to go. Everything else stays pinned. ASMResult must still blank hc2540clz and jzzgl2540 when stopped at 5025 and fill them from HC40CLZ and JZZGL2540 otherwise. The SDS, VMAS and ZYJS mappings that remain must still read the right columns. For ASM, the uploader infers the stop-at-5025 case from an empty HC40CLZ, which relies on that column being empty in the XML rather than missing.